The match options screen positions its Difficulty, Match length and Competition type selectors using three offset variables whose names don't match the controls they place. The one called tipoy actually positions the match length selector, and the competition type offset is called tipodefy. Anyone adjusting the layout, especially the extra row that appears only when creating a new league, can easily move the wrong control. Each offset should be named after the selector it positions. The screen must look and behave exactly as it does now in both modes.

Three floats set the vertical offsets. They are scaled by yp and added to bar.rect.yMin. dy is used for dificultat, tipoy for duracion, and tipodefy for tipo. By default they are 430, 500 and 0. Under GameState.CREATENEWLEAGUE they become 410, 470 and 530. The offsets are correct, but the names are not. dy is generic. tipoy suggests the "tipo" selector but actually drives duracion. The real tipo offset has an unclear "def" infix. The comment above repeats that confusion by describing tipodefy as the thing that stays 0. This mismatch is the whole problem: the code works, but it invites mistakes.

I'll rename each offset to its field name plus "y": dificultaty, duraciony and tipoy. The comment will change to match, saying that tipoy stays 0 outside a new league. I could just add comments to the existing names, but tipoy would still point at the wrong control. Collapsing the values into an array would hide which row is which. Plain field-based names follow the pattern the code already uses.

The tricky part is that tipoy stays as a name but changes meaning. Every use has to be rewritten in the same pass: all three assignments in the CREATENEWLEAGUE branch, the initial declaration, and all three Rect constructions. Otherwise duracion could silently move to 0, or tipo could move to 500. The PlayerPrefs reads and the fixed starting index 0 for tipo are not touched. The iTween animation and back_button are not touched either. The code that registers tipo's arrows only for a new league should probably be checked to make sure it doesn't use any of these locals. A check should confirm that all three rects keep their old y values in both the default and new-league states.